In the message dialog, the method that picks the system icon for a MessageBoxImage value keeps that icon in a local named `message`. It holds a System.Drawing.Icon, not message text, so anyone reading or changing the dialog code can be misled. The local should have a name that says it holds the system icon. The dialog must behave exactly as before: the same icon for each value, no icon for None, and Error for unknown values.

The method sets a local `message` to SystemIcons.Error. A switch on the MessageBoxImage argument then reassigns it. Asterisk gives Information, Error gives Error, Exclamation gives Warning, and Question gives Question. None returns early and leaves the image Source alone. Any value that matches no case keeps the Error starting value. After the switch, `message.Handle` goes to Imaging.CreateBitmapSourceFromHIcon with Int32Rect.Empty, and the result is assigned to `messageIcon.Source`. In a message dialog, the name `message` suggests the text being shown, but it is really the icon whose handle is converted. I am renaming it to `systemIcon`, which matches the SystemIcons values it holds. The same kind of cleanup is happening elsewhere: `iErr` in the printer time-setting code becomes `printerHandle`, and magic SizeConst numbers become named size constants.

I am keeping the change to the name only. I am leaving alone the Error default, the switch cases, the early return for None, and the bitmap conversion call. The variable is local, so every use is inside this method: the declaration, the four assignments in the cases, and the `.Handle` access. I need to update all of them, or the build breaks. Nothing outside the method can refer to it. There is no behaviour to test beyond what exists now. At most, a quick check that each enum value still produces the same icon, that None still leaves the Source unset, and that an unmatched value still shows the error icon would confirm nothing shifted.